The Modbus ASCII device config view tests still configure their fake passive device through `Test_PassiveDevice.Content.Ports`. The view code now reads the port list straight from the device's own `Ports` property. Because of that, the fake's port list is probably never reached: the tests set up ports that the code under test does not read, and they either fail or stop checking anything real. The tests for output address, BLxT programming time and baud rate need to hand the test ports to the device through the same path the production code uses, so they cover real behaviour again.

Each of these tests stubs the faked device the same way. `ByBinding` on the project's device config data is set to return null for any arguments, and the port getter is set to return `TestAllPorts`. The getter is currently reached through `Test_PassiveDevice.Content.Ports`. A second test does the same stubbing after enabling `TestOutputPorts[25]` and `[24]`. The device now exposes `Ports` directly, which is probably why the test helper in the other file pulls in `Cyvofen.Fmsc.BaseObjects`. So the stub has to target `Test_PassiveDevice.Ports`. If it stays on `Content.Ports`, FakeItEasy configures a call the view never makes. The real getter then returns a default value, and the tests run against an empty or default port set.

The fix is simply to point each `A.CallTo` at the property the view actually reads. I'm keeping everything else as it is: the null `ByBinding` stub, the `allowMultipleUpdates` calls and the assertions. That way the tests check the same behaviour as before, only wired correctly. I could keep `Content` as a fake and stub both getters, but that would hide whether the view still uses the old path, so I'll only stub the direct one. I'm also adding `using FakeItEasy;` at the top. Existing calls still use the fully qualified `FakeItEasy.A`, which is fine, but the import lets later edits use `A.CallTo` directly.

I need to check that every place in this file that stubs `Content.Ports` gets updated. That is four places across the output-address, port-enable, BLxT programming time and baud rate tests. A missed one would quietly pass with default ports. The enable test matters most here. It sets `Enable` on specific output ports before stubbing, so the fake must return that same `TestAllPorts` instance for those enable flags to reach the view. The tests should still show that the output addresses, programming time and baud rate values are computed from the supplied ports, not from a default collection.